Before each horizontal and vertical dimension label is added to the CMU wall viewport, the code removes that same label first. A comment claims this prevents duplicate labels. The label is always a brand-new object, so the removal most likely matches nothing and only misleads readers about what guards against duplicates. The wanted outcome is code that states plainly what it does: build the label and add it once, with no change to what the viewport shows.

In three places, two inside the block that builds the horizontal and vertical dimensions and one near where BPHeightDim is added, the code builds a TextOnly label. It sets Selectable, Alignment and AutoHide, then calls ViewportLayout_CMUWall.ActiveViewport.Labels.Remove with that label just before Labels.Add. The comment says this works only if the label collection treats a newly built TextOnly as equal to an existing one. The object was created a few lines earlier and has not been added anywhere yet. So with ordinary reference equality, Remove has nothing to find and does nothing. I should still check whether TextOnly or the Labels collection overrides equality before I rely on that. If they do not, these calls cost a lookup and suggest a guard against duplicates that does not exist.

I am deleting the three Remove calls and the comment, and keeping each Add unchanged. I am not turning this into real deduplication, such as tracking the previous label in a field or clearing labels before a redraw. That would change what appears on screen and belongs in its own piece of work. A later reader should not think duplicates are handled here. A test should confirm that after one build the viewport's Labels collection holds the same labels as before this cleanup, and that repeated builds behave as they already do.